Some tests in the suite assume a 32-bit process, for example fixed byte sizes for blocks that hold pointers. When run in a 64-bit process they fail for reasons unrelated to the code they check. These tests should be marked so that each run can include or exclude them by architecture, while everything else still runs everywhere.

In OleTests, StringsCompareCaseSensitively, BrowseDialogPreselectsItsFolderOnlyWhenInitialised and ArchivesReadExactlyOrThrowCauseThree are plain [Fact] tests. They build their inputs with fixed sizes such as New(12) and New(28), or read window entry state. I take those sizes to assume 4-byte pointers and 32-bit struct layouts. In a 64-bit host those layouts are wrong, so the tests fail or read garbage. The same assumption probably holds in DialogTests, WindowTests and MemoryTests, where ProgramInfo, AutoUpdate, UniquePtr and scalar-deleting-destructor tests also hard-code block sizes. So those tests need the same treatment.

I'll add Trait("Needs", "32-bit") to each one rather than Skip them or rewrite them with sizeof(void*). Skipping would stop them running on a 32-bit host too. Rewriting is invasive because the code under test itself expects those fixed layouts. A trait keeps them as ordinary facts that a runner can filter on. Whatever invokes the tests on 64-bit still needs a look so that it actually excludes Needs=32-bit. The new PathTests only use byte buffers, so they need no trait. Afterwards, a filtered 64-bit run should contain no layout-driven failures, and a 32-bit run should still execute every test.